The entity's embeddedId currently returns the info id for every entity, including ones spawned at runtime from data. It should identify only entities placed in the scene by hand, and report -1 for spawned ones. Callers can then tell the two apart reliably.

Right now embeddedId simply returns m_id. In Start, an entity whose m_pBaseEntityData is still null and whose m_id is non-negative spawns itself from ObjectTools.CreateBaseEntityData(m_id). That is the hand-placed case. But m_id probably also holds a real value for entities spawned from data, so embeddedId can't separate the two. Deriving the answer from m_id alone won't work, because both kinds can carry a valid id. The only reliable signal is whether the self-spawn branch in Start actually ran.

So I'll add a private m_pEmbedded flag. It gets set inside that branch just before Spawn is called, and embeddedId returns m_id only when the flag is true and -1 otherwise. I'll also document the meaning on the property. There are some edge cases. An entity that gets data assigned before Start stays non-embedded. Before Start runs, every entity reports -1, and I need to check that callers reading embeddedId early can cope with that. I should also review the existing callers of embeddedId, since spawned entities used to return their id and will now return -1. A test should cover both a hand-placed entity, which reports its id, and a spawned one, which reports -1.